The business object proxies write their attribute arguments and field initializers with redundant casts on plain literals, such as DefaultValue((int)0), DefaultValue((bool)false) or ((Int32)(1)). These casts add noise, make the property declarations harder to scan, and draw "redundant cast" warnings from analyzers. I want them written as plain literals throughout the proxy business objects. Nothing observable may change: every default value must keep its current value and CLR type when read through reflection, and range bounds and field initial values must stay exactly as they are.

In this file, the Int32 properties PCBPositionRecognitionGantry, PCBChangingTime, SubID and MaxStopEdgeCount each carry a System.ComponentModel.DefaultValue attribute whose argument is an int literal wrapped in an explicit (int) cast. The literals are 0 for the first three and 1 for MaxStopEdgeCount. The cast does nothing, because an unsuffixed integer literal already has type int. The same pattern runs through the other proxy objects. There are (bool)false arguments, ((Int32)(0)) arguments, a RangeValue with cast bounds, and field initializers such as _fieldSubLaneCount and the presence and absence check mode fields. Most of it looks like the output of one uniform style, so I'll clean it up everywhere at once instead of one file at a time.

The main risk is overload resolution. DefaultValueAttribute has many constructors, and the boxed type stored in Value comes from the overload the compiler picks. A bare 0 or 1 binds to the int overload, which is the same one the cast picked, and a bare false binds to the bool overload. So the stored value stays a boxed Int32 or Boolean with the same contents. I need to be careful only where a cast would change the literal's type, for example (long)0, (short)0, (byte)0 or (double)0. Stripping one of those would quietly move the attribute to the int overload and change what designers or serializers compare against. I'll leave any such case alone, along with anything that isn't a literal, such as enum members.

Some ConveyorLane rail-position properties are declared as Double but have a DefaultValue whose argument is an Int32. Writing a plain 0 keeps that Int32 exactly as it is, so the stored value doesn't change. Whether an Int32 default on a Double property is right is a separate question that probably needs its own look. It shouldn't be bundled into a cleanup that is supposed to change nothing.

Field initializers and local variables are simpler. Writing _fieldSubLaneCount = 1, the check-mode fields = 0 and returnValue = false gives the same constant value with the same declared type. The comments around them, which describe the sub-lane count starting at 1 and false meaning an exhausted retry, stay accurate. RangeValue(1, 10) should still bind to the same constructor. I should check its overloads to confirm that one takes int parameters and no long or double overload would win.

For verification, a reflection test over the business object types is worth having. It should read every DefaultValueAttribute and assert that each Value keeps its previous runtime type and value. For example, MaxStopEdgeCount should give Int32 1, SubID Int32 0, and the manual barcode entry flag Boolean false. A similar check should cover the bounds of RangeValue on SubLaneCount. A default-constructed lane object should still report SubLaneCount as 1. Beyond that, the build should be clean and free of new warnings.